The test suites have more than one way to reach into private fields. Timeline tests call Timeline.Set and Timeline.Get. Core tests inherit SetField from AppTest. Some fixtures also start the example app by hand. The helpers do the same job under different names and homes, so each fixture needs to know which one it may use. I want every test class, in every area, to read and write private or nested fields through one shared, inherited helper with the same name everywhere. The Timeline helper should go back to only building tracks and graphs. Nothing about what the tests check should change.

Right now this fixture writes serialized state through Timeline.Set and reads it through Timeline.Get. Examples are the StoreObject's "value.value", the curve and gradient on StoreFloat and StoreColor, and the enter/exit targets on StoreValue. The TargetAgentObject extension also goes through Timeline.Get<UObjectAgent>. Other suites do the same work differently. MappingTests and VariableTests derive from AppTest and call SetField. A camera-effects test builds Example.FirstScene and spins EngineLoop.RunUntil on App.IsInitialized itself. So Timeline, which should only build players, tracks and graphs, has become a second home for reflection helpers.

The root issue is that the helpers live wherever they were first needed, not on the base every fixture shares. I am moving field access onto the common engine test base as Set and Get. Calls inside test classes then read as plain Set(...) and Get<T>(...), and the MappingTests and VariableTests fixtures switch their base to EngineTest. I am not keeping Timeline.Set as a forwarder. That would leave two spellings alive and keep Timeline tied to reflection. TargetAgentObject sits in a static extension class and cannot inherit anything, so Get has to be public static and the extension calls EngineTest.Get explicitly. I will also give the base class the app bootstrap as StartApp, so the camera test stops repeating the build-and-wait sequence. That should let that file drop its CoreFoundation and CoreFoundation.Variables usings. I will still check that nothing else in the file needs them.

The shared helper has to cover everything the old ones did. That includes dotted paths through nested serialized data, such as "value.value.curve1", "enter.targetUObject" and "audioSource.value". It includes targets that are plain objects, not components, such as ScalableFloat, ScalableColor and NSetterData, which the old SetField handled. It also includes assigning arrays like the NObject[] for "targets", and reading typed values like NValue, UnityEvent and AnimationCurve. Private fields declared on a base type probably need lookup up the hierarchy, because graph fields are often inherited. Path segments that pass through structs or value-typed wrappers must be written back along the chain. Otherwise a set on a copy would silently do nothing.

Other fixtures still call the old helpers, including the timer/active/debug-log tests and the audio and animation tests. They all need converting, and then Timeline.Set, Timeline.Get and AppTest.SetField can be removed. I should check whether anything still derives from AppTest before deleting it. I should also make sure no fixture depends on AppTest behaviour that EngineTest lacks, especially app initialisation, which StartApp now covers.

The existing assertions are the main check. The Store tests should still see the bool and hero object, the tint driven by curve and gradient, "A" and "Renamed" from the StoreValue enter and exit, and MutableType.Int for stay. The mapping tests should still get the same ScalableFloat and ScalableColor results after Set on plain objects. A small direct test of Get and Set on a nested path, on a value-typed segment, and on an inherited private field would cover the cases the old helpers handled by chance. A missing field should fail loudly, not pass silently.